The variable holding the process to terminate is named `processIdKill`, which reads like an ID rather than a Process object. The same goes for terse names like `p` and `x` elsewhere. Names should say what they hold so the close-then-kill logic is easy to follow and maintain.

The handler gets a Process from Process.GetProcessById using the processId in the management event. It asks that process to close its main window and waits up to 100 ms. If the process hasn't exited by then, it kills it, so that only the chosen program opens the document. The variable is called `processIdKill`, which suggests an integer ID, yet the code calls CloseMainWindow, WaitForExit, HasExited and Kill on it. Calling it `processToKill` matches its type and purpose. The behaviour stays exactly the same. This is a rename only, and I'm leaving the timeout and the exception flow alone.

The same cleanup applies to the unpacking helper, where `p` and `x` become `startInfo` and `process`. I'll still check any other uses of the old names in this method so nothing is left dangling. No new test is needed beyond the existing behaviour compiling and running the same way.